On Mono, informational messages sent through our trace sources with TraceInformation never reach the listeners. The import protocol reads the trace log, so it loses those messages. They should reach the listeners on Mono as they already do on .NET Framework.

Our TraceSource subclass in Dorrinex.Diagnostics inherits TraceInformation unchanged. The base method is marked [Conditional("TRACE")], and Mono's System.dll is built without TRACE. So on Mono that call does nothing, and any listener that should record Information events gets nothing from it. The import protocol reads its items back from the trace log, so its content depends on these messages arriving. TraceEvent carries the same condition, but called directly from our own code it works on Mono.

I will hide both TraceInformation overloads, the plain message one and the format-plus-args one, with `new` methods. Each calls TraceEvent with TraceEventType.Information and id 0, which matches what the framework version does. `new` only applies when the static type is our subclass, so callers typed as plain TraceSource still reach the base method. Those call sites probably need a look. A test should show a listener on our source receiving an Information event with the formatted text from both overloads.